The account lookup carries a pile of duplicate names for the same members: SelectionApplied, AccountsChanged, Appliable, Populate and others. Each one only forwards to the real member. The grid cell editor still subscribes through SelectionApplied. We want every caller to use the lookup's own event so the duplicates can go and there is one clear way to listen for an applied selection.

The grid cell editor keeps one handler per MultiSelectBox in accountsAppliedHandlers. Hooking first unhooks any earlier handler, then attaches through box.SelectionApplied. Unhooking detaches through the same name and drops the dictionary entry. SelectionApplied is an event accessor on the lookup that does nothing except add to or remove from SelectedItemsChanged. So subscribing straight to SelectedItemsChanged gives the same behaviour, and we stop depending on the alias. Since the alias is being deleted along with AccountsChanged, AccountsChangedEvent and the others, this editor would stop compiling unless it moves over. The protective panel's AccountsChanged subscription needs the same switch.

The hook and unhook paths must both use the same event, or a handler is left attached and the editor fires twice or leaks the box. I also still need to search the rest of the project for any caller of the removed aliases. A test should check that applying a selection in the box calls OnAccountsApplied exactly once, and that after unhooking it is not called again.